Two problems in saving and splitting POS orders. First, when saving a new order fails and the transaction rolls back, the order and its new items keep the ids they were given, so a retry treats them as already stored and never inserts them. Second, when a split reuses an existing target order row, that order's stored total does not include the items moved into it.

In the save path, a null Id marks an order that has never been stored. Inside the transaction the order and its new items get ids as they are inserted. If anything then throws, the catch block rolls back and rethrows, but the in-memory objects keep those ids. On retry the order looks stored, and the items probably no longer count as new, so nothing is inserted again. I want to record, before the try, whether the order was new and which items had IsNew set. In the catch, after the rollback attempt, I set the order's Id back to null if it was new and clear the Id of each of those items. Taking the list up front matters because item state may change during the save. Orders and items that already existed keep their ids, since their rows are still there.

In the split path, when a target row already exists, the code sets target.Id to targetRowId and inserts the target's items, but the row's Total column stays unchanged. Overwriting it with UPDATE_ORDER_TOTAL would drop the amount the row already had. So I add an increment statement that adds target.Total to the stored Total, run inside the same transaction. I still need to check whether target.Total covers only the moved items. Tests should cover a failed save followed by a retry, checking that rows are inserted, and a split into an existing order, checking that the stored total equals the old total plus the moved amount.